The spectrometer, setup-correction, sequence, photon-counting and password dialogs, the status-bar progress bar, the readout sensor and the region of interest code cannot be built today. It refers to a set of the program's native classes that have no declaration, and to namespaces that do not exist. Because of this, the program also cannot look for a PI Acton spectrometer on the serial ports at start-up. I want those classes declared with their true 32-bit sizes and the member offsets the code relies on. That way the module compiles, allocations come out the right size, and the spectrometer can be connected when the program starts.

This file declares the program's native classes as opaque blocks. Each one is a struct with an explicit Size, the class's 32-bit size, and a summary that lists the offsets the code reads. The code itself reaches the members it does not name by raw offset. The spectrometer, serial-port, dialog, progress-bar, sensor and ROI code names many classes that have no declaration yet. These include the PI Acton spectrometer, the serial port, the password, photon-counting, sequence, setup-correction and jitter dialogs, the tab control, the progress bar, the sensor size, the ROI, the ping helper and the image view. It also has using directives for namespaces that do not exist. None of it compiles, so the start-up step that connects a spectrometer has nothing to allocate.

I keep to the file's convention and add opaque structs, not structs with explicit fields. Every caller works through byte offsets, so fields would only create a second source of truth. Each summary records what the callers read. For example, the PI Acton has connected at +4, its port at +8, busy at +160 and the owning window at +164. The photon-counting dialog keeps its timer id at +3300 and its mode at +3308. The sequence dialog's function-code words start at +750, with their count at +1260.

Some declarations need care with names. Start-up refers to Hardware.Spectrometer.SpectrometerPIActon, so that struct goes in a Hardware.Spectrometer namespace. Start-up also casts to Hardware.Spectrometer.SpectrometerBase; I still need to check that this type is declared somewhere. The readout camera belongs in the Velsalor namespace next to the existing Velsalor types. The module uses it unqualified, so I add a global using alias at the top of the file. A global using has to come before the ordinary using, so it goes first. I also need to check that no other ReadOutCamera exists that the alias would clash with. The module has a using directive for Optronis, and a using of an unknown namespace is an error. An empty Optronis namespace is enough to satisfy it.

The sizes matter beyond documentation, because code allocates with sizeof. Start-up allocates sizeof(SpectrometerPIActon), which is 168. The setup-correction initialisation allocates sizeof(CJitterDlg), which is 276, and a matching sizeof for the correction page. The offsets must also agree with each other. The tab control is embedded at +124 in the setup-correction dialog and is 100 bytes, so it ends exactly at 224, the dialog's size. Its page pointers at +84 and +88 become the dialog's +208 and +212. The ROI and sensor size are both 24 bytes, matching the 24-byte spacing the image document uses for ROIs. The image view already has its layout described for another module, so I should check it is not declared a second time.

The start-up flow also needs changes elsewhere in the project. It allocates the PI Acton and tries to connect it. On success it stores the pointer at +6400 in the app. On failure it deletes the object and returns null, leaving the app slot unset. The new dialog files build on these structs through their WndClass templates.

Tests should pin down the struct sizes with sizeof: 168, 156, 204, 3312, 1264, 100, 224, 116, 24, 24, 4, 88 and 276 bytes. They should also check that the tab's page offsets land at +208 and +212 inside the dialog. For start-up, one test should cover a spectrometer that does not answer: nothing is left allocated and the app's +6400 slot is not written. Another should cover a spectrometer that answers: the slot holds the pointer.